When a StreamElements or Streamlabs socket event carries a malformed field, such as a tip or donation whose amount is an empty string, handling that packet can throw. That error escapes the receive loop and stops all later events from coming through. One bad packet should be logged and skipped, and events after it should still reach subscribers as usual.

Both clients drain their channel in a loop. In StreamElementsClient it calls HandlePacketAsync for each message, and in SocketClient it calls ProcessMessageAsync for each message. Neither call is guarded. So an exception from parsing one payload, probably a failed number conversion on an empty amount string, leaves the loop. Every later message is then never handled, and the client goes silent with no useful log entry. I could harden each parser field by field, but the failure can come from many fields and providers. The best fix is to wrap each per-message call in a try/catch inside the loop. The catch logs the exception with Log.Error, together with the raw message, and then goes on to the next read. This keeps the fix to one place per client, and malformed input I have not thought of is covered too.

The tests already emit a sequence of events that should be ignored, then a final valid one, and assert that only the valid one is raised. I'll add a tip or donation with an empty-string amount just before the final valid event in each client's test. The assertion that "last" still arrives then pins down that a throwing packet neither kills the loop nor raises a bogus event.